The save-and-exit menu's two background-music fade-out routines each declare a local that captures the starting volume and is never read. This produces compiler warnings and misleads readers into thinking the volume gets restored. The fade should behave exactly as it does now, just without the dead variable.

In both fade-out coroutines of SaveExitMenu, I look up the SoundManager's AudioSource and copy bgm.volume into volume. I also copy it into defVolume. The loop then lowers volume by 0.1 while it is above zero, and per the comment that happens every 0.2 s with a clamp at zero. As far as these routines go, defVolume is assigned and never read, so it is dead. It also suggests a restore step that doesn't exist. I could add a restore at the end instead, but that would change behaviour, and whether the volume should come back after exit probably belongs elsewhere. So the minimal fix is to delete the declaration in both places.

The fade logic, the clamp and the dependency on the SoundManager object stay as they are. Only this file is changing, but I still need to check that nothing elsewhere expects a stored default volume from this class. There is nothing new to test beyond confirming the fades still reach zero and the warnings are gone.